When missions.xml exists but cannot be read, for example because it is truncated or corrupt, the mission manager logs the exception and carries on with no missions set up. The game should instead treat a file it cannot read the same way it treats a missing one: start again from the first missions and write a fresh missions.xml in its place, so players are not left with no missions.

The loader in MissionAndAchievementManager wraps the read in a try and, on any exception, only calls Debug.Log. For the "missions" path this leaves missionManager unset. A missing file is presumably handled elsewhere by creating a fresh MissionManager and starting it, but a file that exists and fails to parse bypasses that route. I want the catch block to match the missing-file behaviour when the path is "missions": build a new MissionManager and call Start on it. I expect Start to pick the first missions and save them, which would overwrite the bad file, but I still need to check that. I will leave other paths as they are for now. Achievements may need their own recovery, but that is a separate decision.

For the test, I'll extend the existing across-launches case, since it already resets the private static instance field through reflection. After it confirms the saved progress gives missions 2, 3 and 4, it writes "<" to missions.xml and resets the instance again. It then asserts that the current missions come back as 1, 2 and 3, and that the file on disk now contains the "Collect 10 bucks" mission text. That pins down both the recovery and the rewrite.